Several project operations misbehave at the edges. Cancelling a copy to a new project raises an exception from inside the cancellation callback instead of letting the copy stop in an orderly way. When the copy fails for any other reason, the caller gets back a half-built project and has no way to tell it is incomplete. Disposing a project can throw just because its temp folder could not be deleted. Saving to XML with no reference, thought or task filter crashes instead of saving everything. I want failed copies to return nothing, cleanup failures to be logged only, and unfiltered saves to work.

CopyToNewProjectAsync registers a delegate on the cancellation token whenever the token is not CancellationToken.None, and that delegate throws OperationCanceledException. An exception thrown from a registration callback does not surface inside the copy. It runs on whichever thread calls Cancel, so the caller who cancels gets the exception. Also, the registration is never disposed, so the delegate stays attached to the token after the method returns. I'll change the callback to only log through Telemetry.TrackTrace. I'll keep the returned CancellationTokenRegistration, starting from its default value so the None case is fine, and dispose it just before returning. Actual cancellation still has to come from the token checks inside the copy body. Those are probably already there, but I should confirm that the loops pass or check the token.

The general catch block in the same method logs the exception and then returns whatever destination already holds. Its own comment says so. A partly populated project returned as if it succeeded is worse than null, and it also leaks whatever the project holds open. I'll dispose destination with a null check, since the failure may happen before it is assigned, then set it to null and update the comment to match. Callers need a look to make sure they handle a null result. I'm not touching the other catch paths above this block, such as the cancellation handling, because I can't see them here.

In the disposing path, the temp directory named after Key is deleted inside a try. The catch already logs at Warning severity with ExceptionFlow.Info, which shows the failure is meant to be informational, but it then rethrows. The folder deletions just before it only log. Throwing out of Dispose over a leftover temp folder can hide the real exception and leave the later disposal steps undone. I'll drop the rethrow and fix the comment, which currently describes the rethrow as deliberate. The ordering note stays, because Key is cleared further down.

The two XML save overloads build new HashSet<T>(references?.Distinct()). When references is null, the null-conditional passes null into the HashSet constructor, which throws ArgumentNullException. I assume null here means "no filter, save everything", so a null argument should give a null Initial…ToSave property rather than an empty set. An empty set would probably mean "save none", but how ProjectToXml treats null versus empty still needs a check. I'll use an explicit null test for each of the three collections in both overloads.

Tests should cover these cases. Cancelling during a copy must not throw from the Cancel call, and the registration must not keep firing after the method returns. A forced failure in the copy body must yield null and a disposed partial project. Disposing a project whose temp folder is locked must not throw. Saving with null references, thoughts and tasks must succeed and write the full project, to both a file path and a stream.